The diagnostics visual-tree spy control misbehaves in a few ways. If the spy toggle is already checked when the control is set up, spying does not start. The spy timer keeps running after the toggle is turned off or the control is unloaded. The selected-item header stays stuck on search-result text when a search label carries extra text after "Search Results". I want all three fixed so the tool behaves predictably.

Right now the constructor ends by building the `_mouseMove` and `_rootClick` handlers. So when `_spyButton` comes up already checked, the spy state is never applied, because only the click handler acts on it. I'll call `_spyButton_Click(this, EventArgs.Empty)` at the end of setup when `IsChecked == true`. That reuses the same path as a user click instead of copying its logic. I still need to check that the click handler is safe to run before `VisualRoot` is attached.

`_spyTimer` is never stopped in the unchecked branch of the click handler, nor in `HandleUnloaded`. It probably keeps firing against a control that is off or out of the tree. Stopping it in both places fixes that, and both sit next to the existing `RemoveHighlight()` calls. In the selected-item setter, the exact equality with "Search Results" misses labels that start with that text, for example ones with a count appended. I'll use an ordinal `StartsWith` with a null guard, since `Text` can be null.

Tests should cover these cases:
- a checked toggle at setup starts spying
- unchecking or unloading stops the timer
- a "Search Results…" label gets rebound to `SelectedTreeElement.Name`